The interop attributes in the BTMAudioSrv sink helpers, and in related COM wrappers, spell their TypeLibType flags as redundant casts or raw numbers such as 1026 or 2. That is hard to read and easy to misjudge. The flags should read as named TypeLibTypeFlags values, with no change in behavior.

The IBTMS2AudioGatewayEvents_SinkHelper attribute wraps TypeLibTypeFlags.FHidden in a pointless cast to TypeLibTypeFlags, plus extra parentheses. The other sink helpers use the same form. Elsewhere, classes pass a short literal such as 1026 or 2, and ClassInterface gets (short)0. Those numbers hide what the flags mean, and one doc comment in the BTMShell file gets them wrong: it calls 2 FAppObject when it is FCanCreate. So I'm writing every value as named enum members: FHidden on its own here, FCanCreate | FAggregatable for 1026, FCanCreate for 2, and ClassInterfaceType.None for 0.

I'm not redefining anything, since the metadata values stay identical. The enum overloads of these attribute constructors should produce the same typelib flags as the short ones, but I still need to check that each numeric value maps exactly to the members I pick. That comment also needs correcting to say FCanCreate without FAggregatable. The files not shown still need checking for the same pattern. A useful test reflects over these types and asserts that TypeLibTypeAttribute.Value and the ClassInterface value match the earlier numbers, for example FHidden for each sink helper and 1026 for the coclasses.